The objectives-completed menu script keeps its tween component in a field named MoreCoinsMenuTweener, and the objectives menu script does the same. The name belongs to a different menu, which makes these classes misleading to read and easy to confuse with the coins menu. Each menu's tweener field should be named after the menu that owns it, with no change in behavior.

In ObjectivesCompletedMenuScript, InitializeMenu fills the private field MoreCoinsMenuTweener from the UITweener on this game object. ShowMenu calls Toggle and then Play(isOpen) on that field, and HideMenu calls Reset on it. Nothing in the class has to do with coins. The name was probably carried over from another menu script and never updated, so anyone reading it would wonder whether it points at the coins menu's tween. That is the whole problem: a naming error, not a logic error.

I'll rename the field to ObjectivesCompletedMenuTweener and update every use of it in this file. The matching field in ObjectivesMenuScript gets the same treatment and becomes ObjectivesMenuTweener, so the two objectives menus stay consistent with each other. Because the field is private and declared in each class, the rename does not reach any other code. Its GetComponent assignment and its Toggle, Play and Reset calls stay the same. One thing I still need to check is whether any other class reads this field by name through reflection or through a serialized field; a plain private field like this probably isn't serialized. No new test is needed. The check is simply that the project compiles and both menus still tween in and reset as they did before.